Paging through a card's pages with the next button can step one page past the last entry. The title lookup then fails because no key exists for that index. Loading a second card on the same view model also starts in the wrong state and counts on from the first card's pages. Paging must stay inside the valid range, and every card load must start cleanly on the basic info page.

In LowerHandler the guard is showIndex < titleDic.Count. It still allows the step that makes ShowIndex equal titleDic.Count. That is one past the last key, so the Title lookup in InitView finds nothing. I'll tighten the bound to titleDic.Count - 1, which caps paging at the last valid key. I need to check that the upper handler and whatever toggles ShowLower still match this cap. I'll leave them as they are unless they assume the old bound.

InitData writes the backing field showIndex directly, so no ShowIndex change notification fires when a new card loads. It also never clears acceptanceExDic, while titleDic is rebuilt each time. A second load therefore makes InitBaseData count on from the earlier keys. I'll assign through the ShowIndex property so bindings refresh. I'll also set IsBaseUi and ShowLower to true so the basic info page shows with its next button, and clear acceptanceExDic before rebuilding. I don't want to replace the dictionary with a new instance, because other code may keep a reference to it.

Tests should cover three things. Pressing next repeatedly stops at Count - 1. Loading two cards in a row gives the second card the same keys as a fresh load. Each load raises a ShowIndex change notification.